In the Composer install error handling, the local variable names are misleading. The regex match is called `fullErrorMessage`, and the list of inaccessible addresses is called `users`, though it holds no users. This makes the private artifactory error path harder to read and maintain. The names should say what the values hold, with behaviour left unchanged.

`ParseInstallCommandError` matches `processOutput.Error` against `PrivateArtifactoryError`. If there is no match, it returns a generic `InstallDependenciesFailureException`. If there is a match, it takes the captures of group 1, prefixes each with "Can't access address: ", and joins them with newlines into the message of a `PrivateArtifactoryInaccessibleException`. The logic is fine, but the names are wrong. `fullErrorMessage` is a regex `Match` object, not a message. `users` is a sequence of lines about unreachable addresses. A reader could easily think this code deals with user accounts.

This is a pure rename inside one method, so I'll call the match `privateArtifactoryMatch` and the projected captures `unreachableArtifacts`. The messages, exception types and constructor arguments all stay exactly as they are. Both are locals, so nothing outside the method needs to change. Existing tests for both branches should still pass unchanged: they should pin the generic message when nothing matches, and the "Can't access address:" lines when it does.